Several conversions produce wrong or no output. A negative coordinate written to GSI comes out with two minus signs, because the sign is written separately and then again by the number itself. The coordinate list with codes should also give a DXF that the DXF-to-GSI conversion can read back, with each point on the layer named by its code. Reading a GNSS header in English with "High of Antenna" fails on the antenna height. A bad header line should be reported with the line's own text. All of this matters because the files go to the field instrument and to CAD.

In Convertir_X_Y_Z_a_GSI, and in the GSI writer that numbers points by a counter and scales metres by 1000, the code writes SignoX, SignoY or SignoZ and then calls ToString with a sixteen-zero pattern on the signed value. For a negative value, .NET puts its own minus in front of the zeros, so a field comes out as "82..00--000…". The field also gets longer than the fixed width. I will keep the explicit sign, because the words always carry one, and format Math.Abs of the value (the scaled value in the second writer). Positive values come out as before, and a negative y of -5.5 becomes "82..00-0000000000005500".

The interface builds a coded coordinate list (FichCC) and then calls Convertir_X_Y_Z_C_a_DXF on it. That call probably has no target yet, so I will write the function next to the other converters. For each line with at least four fields (name, x, y, z, optional code) it writes a POINT and a TEXT holding the name. Both go on the layer given by the trimmed code, or on layer "0" when the code is missing or blank, and the text height is 1.0. Everything sits in one ENTITIES section with ENDSEC and EOF. Lines with fewer than four fields are skipped rather than failing the whole file.

Coordinates are parsed with DoublePD_Parse and written with InvariantCulture. Under a regional setting that uses a comma as the decimal sign, the file would otherwise be unreadable by the DXF reader and by CAD. The output goes to the export folder under the input's base name with ".dxf", and the existing overwrite prompt is kept. I open and close the reader and the writer the same way as the sibling functions, closing both in Finally.

Because the list was written with commas, the caller should pass Separadores.comas rather than the user's chosen separator. SeparadorFichero refers to Separadores.Coma and Separadores.Espacio, while the caller now uses Separadores.comas. The enum members are probably lowercase, so the Select in SeparadorFichero must use comas and espacios, or it returns nothing.

In the GNSS header reader there are two fixes. The format error message prints strTmp, but the check is on the compacted header, so printing Linea is clearer for the user. The "High of Antenna" branch starts its Substring one character past the label, but computes the length as if it started at the label. The requested range then runs one past the end of the string and throws, and the empty Catch hides it, so the height is lost. I will subtract the extra 1 from the length as well. The "Alt. Antena" branch already matches start and length, so I leave it alone.

Tests should pin down the following. A DXF point with a negative y gives a single minus and sixteen digits in GSI. A comma list with "P1,…,MURO" and "P2" without a code gives a DXF whose layers read MURO, MURO, 0, 0 and whose texts read P1 and P2. Converting that DXF back to GSI gives the scaled coordinates, 1000.5 as 0000000001000500. It is also worth a case for an English header carrying "High of Antenna" and one for a header that does not split into four fields, checking the message text.